On Android, a player whose device is set to Chinese in Taiwan and who has not picked a language starts the game in simplified Chinese instead of traditional Chinese. Devices in Taiwan should start in traditional Chinese ("zh-tw"). Chinese with any other country, or with no country, should still default to simplified ("zh-cn"). While in this code, the Java objects used to read the time zone should also be released once they are no longer needed.

Right now the language comes from the locale's getLanguage, which probably returns Chinese as a bare "zh" with no script or region. The mapping lowercases the code and turns underscores into hyphens, then compares it with lists of simplified and traditional variants. A bare "zh" matches neither list and ends up in the final check, which turns "zh" into "zh-cn". The country code is already read and uppercased, but the Chinese mapping never uses it, so Taiwan falls through to simplified.

My fix is to append the lowercased country to a bare "zh" before the list checks. Taiwan then becomes "zh-tw" and is handled by the existing traditional branch. I prefer this to adding a separate country test, because region-qualified codes already go through the same tables. The bare-"zh" fallback then has to change to cover anything starting with "zh-" that is not "zh-tw". Otherwise a value like "zh-de" would stay unmapped. An empty country gives "zh-", which still starts with "zh-" and maps to "zh-cn". The broader fallback also sends any other unlisted "zh-" value to "zh-cn". I still need to confirm that every traditional variant the traditional branch should handle is listed there. The same logic lives in a second locale reader, and it needs the same edit so the two stay in step.

For the time zone, I will wrap the GregorianCalendar and the TimeZone it returns in using blocks so their Java references are released. The launch-intent lookup in the other file gets the same treatment. A test should start a run with an empty Language pref and a "zh_TW.UTF-8" locale, and check that the pref comes out as "zh-tw".